The InMotion maintenance workflow still checks the create-report step against an outdated executor result name, `ExecutorResult.Success`. The shared result and state enums now use names like `Passed`, `Failed` and `Canceled`. Because of the old name, this workflow no longer lines up with the rest of the InMotion code. I want the maintenance workflow to use the current result names, so that a passed report step unsuspends the workflow and lets it finish as before. The file also carries a batch of unused `using` directives that should go.

In `_createReportActivity_Completed`, the handler closes the closing-steps chapters, removes that sub-workflow, detaches itself and sets `CanFinish` when the report item's result is `Ready` or `Success`. It clears `IsSuspended` only when the result is `Success`. The other InMotion code has moved to `ExecutorResult.Passed`. The base test activity and the checklist report filter both use it, and the modify-data base sets `Passed` after a successful write. So `Success` is now the stale name here. The right fix is to use `Passed` in both the outer condition and the inner `IsSuspended` check. Adding a fallback or aliasing the old value would keep two meanings alive.

The meaning must stay exactly as it is. A `Ready` result still completes the report step and sets `CanFinish`, but it leaves the workflow suspended. Only `Passed` unsuspends it. Any other result, such as `Failed` or `Canceled`, falls through. The handler stays attached and nothing is closed. I should make sure both comparisons change together. If only one changes, a passed report could close the workflow while leaving it suspended, or never close it at all.

I'm also dropping the namespace imports for `DefineNextSteps`, `Adjustments`, `ClosingSteps`, `FunctionalTests`, `InspectionCleaningAndParts` and `TestsAfterAdjustment`, and moving the `CustomerReportFunctions.Interfaces` using to the top. The build should confirm nothing still needs the dropped namespaces. A test should drive the report item to `Passed` and check that the workflow is unsuspended and `CanFinish` is true. It should drive the item to `Ready` and check that `CanFinish` is true but `IsSuspended` stays set. A failed result should change neither.